The powerup enumeration is being consolidated. Call sites like PowerupsManager's multiplier code now use a single ePowerup enum with clearer names instead of the old PowerupIndex constants. The evolve dialog still refers to the protection and insurance powerups by their old short names, so it is out of step and will not build against the renamed enum. It needs to refer to the evolution-specific protection and insurance entries while behaving exactly as before.

UpdatePowerupButton and the dialog text builder read GameData.PowerupTimers at the indices for ePowerup.Protection and ePowerup.Insurance. A value of -100f marks the powerup as active. That sentinel decides which shield is shown, ProtectedShield or InsuranceShield, and which message is used: all banked cookies protected, 30% protected, or lose everything. The enum members are being renamed to EvolutionProtection and EvolutionInsurance, which fits the other renames such as CookieDust and TimeBomb. So the old names have to go everywhere they appear. I could add aliases to keep the old names working, but two names for one slot would defeat the cleanup. I'll rename the references in place and leave the logic untouched. That includes the -100f check, the priority of protection over insurance, and the message strings, typo included.

The main risk is index drift. If the new enum reorders members, a cast to int could point at the wrong timer slot. Saved PowerupTimers arrays would then line up with the wrong powerups. I still need to check that the new ePowerup keeps the same ordinal values as the old layout, or that save loading handles the change. A good test sets each timer to -100f in turn and checks the shield state and the message. It should also set both at once and confirm protection wins.